The growth test in ZoneTests leaves the city it grew behind. Its houses, their residents, the road and the fire stations stay in the managers' buffers after it returns to the main menu. If the next level starts without save data, it inherits objects whose prefabs the test has already destroyed. When an assertion fails part way through, the road prefab is not cleaned up at all. Whether the test passes or fails, it should release everything it placed in the city and every prefab it made, so later tests start from a clean simulation.

Today the test builds a road with CityObjectTests.MakeRoad and a fire department prefab with MakeBuilding, both after GameLevel.Load. It lays a segment, places two stations and grows a house. The road prefab is only destroyed as the last statement of the try block, so a failed assertion skips it. The finally block unhooks the log callback, resets the flags, goes to the main menu and destroys the prefabs in the list. It never touches the instances: the segment, the buildings and the citizens moved into the grown homes all stay in the NetManager, BuildingManager and CitizenManager buffers. Any level loaded next without data would see them, and they point at prefabs that are gone.

The cleanup belongs in finally and has to run on the simulation thread, so I'll wrap it in CityFixture.Sim. First I walk the citizen buffer from 1 up to m_size and release each live citizen whose home building's Info is one of our prefabs. Those are the residents the test brought in, and releasing them leaves citizens that belong to the saved city alone. Then I call CityObjectTests.ReleaseAll for the buildings and nets. That method is private today and has to become internal. LoadingTests has the same problem and can get the same one-line Sim(ReleaseAll) call before ToMainMenu. A citizen with no home has m_homeBuilding 0, and the lookup then reads slot 0. Its Info is probably null, which is not in the list, so that citizen is skipped. That is worth a quick check.

For the road, I'll move its declaration out to the method so finally can reach it, and drop the destroy at the end of the try. The destroy loop then runs over a combined list of PrefabInfo made from the buildings plus the road when it is not null, since setup can fail before the road exists. The road and the fire department prefab are created while the loaded scene is active, so ToMainMenu probably tears their GameObjects down with the scene. Our later Destroy and DestroyImmediate would then act on dead objects. Marking both with Object.DontDestroyOnLoad keeps their lifetime in the test's hands. For the building that means passing a callback to MakeBuilding, so I need to check that it takes one.

A test should pin down this: after this test, whether it passes or fails, a level started without data has no leftover buildings, segments or citizens tied to the test's prefabs, and every prefab the test made is destroyed exactly once.